In the trace-command helper, the local variable holding the function string with its "call " prefix stripped is named `func2`, which says nothing about what it holds. Give it a descriptive name so the result-building code reads clearly and is easier to maintain, with no change in behaviour.

In the method that calls `CallTraceFunction`, I strip "call " from `function` and keep the result in `func2`. Later, while building `result`, each `splitString` that reaches the `else` branch has both `function` and that stripped form replaced with "trace command". The name `func2` reads like a second function or a copy, not "the same command without its call prefix". A reader has to go back to the assignment to see why two replacements happen in a row.

I'm renaming it to `functionWithoutCall`, which states what it holds and makes the double `Replace` explain itself. This is a pure rename. The `Replace` calls, their order and the "trace command" text stay exactly as they are, so output is identical. It is a method-local variable, so nothing outside the method refers to it and nothing else needs to change. No new test is needed; any existing tests of this output should pass unchanged.